The second FrmWizard constructor names its string parameter strDirection, but the value is the kind of policy the wizard handles, not a direction. Callers and readers are misled about what to pass. The parameter name and the comment that refers to it should say what the value is.

FrmWizard has a parameterless constructor that forces base.TopLevel to true, and a second constructor taking a string currently called strDirection. The doc comment on that second constructor says it enables lblStep01 and sets the page title to "New Policy", so the argument is probably the policy type, and the old name in Hungarian style with "Direction" points the wrong way. I rename it to policyType. The comment in the parameterless constructor, which contrasts the two by mentioning the parameter name, changes with it so it stays accurate.

This is a pure rename, so behaviour should not change. I still need to check every use of the parameter inside the constructor body and update each one. Any caller that passes it as a named argument (strDirection:) breaks at compile time, so I should search the other files. Positional callers need no change. No new test is needed beyond the project still building and the existing wizard paths behaving the same.